The DOCUMENTSHEAFS and INSTRUCTIONS list properties of this business object convert their runtime lists through a `.Cast<T>()` extension call. That call is ambiguous and easy to misread against LINQ's `Cast`. Both properties should use the project's own cast helper explicitly, so they keep returning the typed list.

Right now the document-sheafs getter takes `this["DOCUMENTSHEAFS"]` as an `IRuntimeObjectList` and returns `docSheafs.Cast<IModifiableList<ITaskDocumentSheaf>>()`. `Instructions` does the same with `this["INSTRUCTIONS"].Cast<IModifiableRuntimeObjectList>()`. The intent is to cast the list object itself. But these lists are probably enumerable, so with System.Linq in scope `.Cast<T>()` can read as, or bind to, `Enumerable.Cast`, which casts the elements. Which overload the compiler picks then depends on usings and not on intent. Calling `CommonUtils.Cast<T>(value)` as a plain static method removes the doubt. It fits how the utils extensions delegate to `CommonUtils`, for example `ConvertToBool`.

The semantics for null or an incompatible value should stay whatever `CommonUtils.Cast` already does, and I still need to check what that is. Other call sites that use the same extension pattern probably need the same treatment. A test should confirm that both properties return the very list instance stored under their key, typed as expected, and not an element-wise projection.